The MIC‑5000 insulation‑resistance results are written to the XML document with result IDs typed as bare integers (1000 to 1003). The same numbers are repeated in other MIC and MPI logging code, so they are easy to mistype or let drift apart. Every result ID should come from one shared, named definition so that the IDs stay consistent across devices and are easy to audit.

In the MIC5000 RISO section, the code adds a "R ISO" result set and then records four results: HiLE and Cable as logical results, and U NOM and U ISO as numeric results. Each one gets a literal ID of 1000, 1001, 1002 or 1003. An almost identical RISO block elsewhere uses the same literals, and the MIC2500 path uses 7000 to 7003 and 7012. The MPI530 logger works out IDs from bases such as 23228 and 23263. None of these numbers says what it means, and nothing stops two call sites from disagreeing. I want a single enum, ResultID, with members like MIC5000_RISO_HILE, MIC5000_RISO_CABLE, MIC5000_RISO_UNOM and MIC5000_RISO_UISO. Each call site then passes (int)ResultID.X. The Add*Result signatures take an int, and changing them would touch far more code, so I leave them alone and cast instead.

The main risk is that an enum value ends up different from the literal it replaces. Stored or exported documents probably match on these IDs, so each member must be given its number explicitly rather than left to auto-increment. The MPI530 arithmetic, such as base + rg * 3, still relies on the members being contiguous. A test should build the document for a known MIC5000 measurement and check that the emitted IDs are still 1000 to 1003. It should also check a few enum values directly against their old literals.